Rendering a device configuration's header and then parsing it back does not work. The header Render writes leaves out the firmware version that Parse expects, so the codeplug version, date and settings that follow are read at the wrong offsets. Render should produce the same header block that Parse reads, so a configuration can be read from a device, written back, and read again.

Right now Render writes the DeviceUid byte, then CodeplugVersion as a little-endian uint32, then the current UTC time. The doc comment says plainly that FirmwareId is not written. But the block Parse reads has a packed firmware version, a varint, between the ID byte and the codeplug version. Parsing our own output therefore treats the first bytes of CodeplugVersion as the firmware varint, and every later field slips out of place. The fix is to write that varint in the same position, using PackU32var on Version << 16 | Codeplug << 8 | Revision, so it matches how Parse decodes FirmwareId. I should check that this bit layout matches Parse's unpacking exactly. LastProgrammedDate stays unwritten on purpose, since the date written is always the time of the write. I'll update the doc comment to say so.

A round-trip test should take a header carrying firmware 0x040610 and check that Parse returns SwiftVersion(4, 6, 16). It should check that the rendered bytes match the input everywhere except the date, and that the date parses to roughly now. Padded password fields also need trimming of trailing NULs so the settings compare equal.